The job test classes each keep their own copies of the same helpers: closing the open forms and signing out, selecting a tab page on a detail form, and locating the DPT test workbook. The copies have already started to differ. One version closes only the handler's forms and always disposes them. I want one shared implementation per helper so every test cleans up the same way.

Right now JobTestBase.CloseAll pumps messages for about a second so background work can finish on the test thread. It then closes every form from both Handler.OpenForms and Application.OpenForms, marking detail forms to ignore changes and disposing any that are not already disposed. Last, it disconnects the BMS client so the record locks are released. NotesJobsTests has its own private CloseAll that only walks Handler.OpenForms, disposes unconditionally and misses stray application forms. SaleJobsTests and VendorServiceTests each repeat the tab-selection code and the upward directory search for the DPT.xlsx workbook.

I'll move the CloseAll body into the UiRunner module as CloseAll(handler), so that NotesJobsTests, which now calls its own private CloseAll(), can call it as CloseAll(Handler). The base method then just delegates. The workbook lookup also goes to UiRunner as DptWorkbook. ShowPage moves into the base as a protected shared sub. SaleJobsTests drops its OpenSale in favour of OpenDetail(Of Sale), and VendorServiceTests' OpenSalePage becomes OpenDetail plus ShowPage. I still need to confirm that nothing else calls the removed DptFile. Tests should check that forms opened outside the handler also get closed.